When the GU check fails, the run does not stop. The DUT steps after it (VBAT_UART, UART_CHECK, PROD_TEST) still run against a bad golden unit. The run statistics then count every active DUT as tested, even DUTs no step reported on. With multiple runs enabled, the next run starts as though nothing went wrong. As a result, pass/fail counts become inflated or misleading.

A failed GU check should end the run at once. The run should still be counted and saved, but only DUTs that actually reported results should enter pass/fail. Multiple runs should not continue after a GU failure.

Today `plt_gui_run_step` works out the next step from the index of the state that just finished. It then skips unticked steps and runs whatever comes next. `fail_gu` is set when a result fails the GU check, but nothing reads it there, so the DUT steps go ahead. In `plt_gui_run_end` the tested set is `PltGuiStates.active_duts`, and `failed` counts `fail_dut & tested`. So every DUT selected at start enters the statistics whether or not it produced a result. The multiple-runs branch only checks `mult_runs.enable` and `curr_run < total_runs`, so a GU failure simply rolls into the next run.

I want the cut-off to happen in the one place that picks the next step. If `fail_gu` is set, I set the step index to `steps.Length`. The existing loop then finds no further step and the normal end path runs. That way the run is still counted, saved to the XML with the next BD address, and the UI finishes as usual. I prefer this to ending the run from the result handler, which would bypass the end-of-run bookkeeping. `fail_gu` is cleared in `plt_gui_run_start`, so a fresh run or a retest starts clean.

For the statistics, I keep a `run_duts` mask and reset it at run start. In the result handler I set a DUT's bit whenever a result carries a non-zero `dut`, because `res.dut - 1` has no meaning for dut 0. `plt_gui_run_end` uses this mask as `tested`. A run ended by a GU failure then adds to the run count but adds nothing to pass or fail. A side effect is that a retest now only covers DUTs that both reported and failed. That seems right, but the retest condition above the multiple-runs branch still needs a look. The multiple-runs branch also gains a `!fail_gu` guard.

Tests should pin down several things. First, a failed GU check with PROD_TEST also ticked runs only "GU check" and leaves the DUT grid empty. Second, the saved statistics grow only in runs, not in pass or fail. Third, with multiple runs and a failing GU, only one step runs and the current-run label stays at 1. Finally, a run that reports on no DUTs adds zero to pass plus fail. While checking the saved XML, I also want the test to confirm the IC name and debug file still appear in it.